Fetching the server version info can hang forever. The current routine waits for the HTTP manager's URI table and then for its progress flag, and it never calls back if either condition stays unmet. Callers need a version string, or a clear "unknown", delivered exactly once and in bounded time. That version should come from the server's version file beside the settings.

At the moment GetServerVersionInfo spins with yield return 0, first until CommonApi.HttpManager.Uri is non-null and then until IsProgress is true. Only after both does it call the callback with the VERSION_INFO_URL_RELEASE entry from Uri. If either condition never holds, the callback never runs and the caller waits forever. The value it hands back is also a URI-table entry rather than an actual version. I could add a frame-count timeout to those loops, but that still ties the routine to HttpManager state. Loading the text file directly is simpler: WWWUtil.LoadWWW on GameConstants.WebAPIHttpHost plus "setting/ServerVersion.txt", with a 30-second timeout and a retry argument of 1.

Inside the load callback I keep the trimmed text only when error is null and text is non-null. Then I call callback once, after the load yields, and pass null on any failure. The doc comment needs to say this. Tests should check three things: trailing whitespace or newlines are stripped, a failed load gives exactly one null callback, and the callback fires exactly once in every case. Callers that expected a URL string probably need a look.